Several test classes each carry their own identical private copy of the helper that finds a component by scene path. Two of them also carry an identical copy of the helper that starts a session in the first level and runs commands. The duplicates can drift apart and clutter every new test file. Tests should share one definition of each helper.

This test file defines a static generic `Find<T>` over `Host.Find(path).GetComponent<T>()`. It also defines a static `Level` that creates a `Session`, runs "scene mp00lvl01" and "frames 1", then runs the caller's lines. The level-objects tests carry the same two helpers, and two other test classes carry the same `Find<T>`. I'm moving both into `Session` as public statics, since that is where `State` already lives and what `Level` builds. Each file then gets a `using static Game.Tests.Session;`, so calls like `Find<LevelManager>(...)` and `Level(...)` keep reading the same and the test bodies need no edits.

I'm leaving `Lvl`, `Bike` and `LastUiClip` here because they are specific to this class, and `Manager` too, though the level-objects tests carry the same one. One thing to check: a class that still defines a member named `Level` or `Find` would shadow the imported one rather than clash with it. I need to confirm no remaining local helper has a different meaning under the same name. No new test is needed. The existing suites should compile and pass unchanged, which shows the shared helpers behave exactly like the copies they replace.